The test suite simulates "no network" in more than one place. This file keeps its own copy of the closed-port proxy trick, and the other tests borrow it from StartTests. Tests should share one obvious way to cut the network, so fixing or changing it means editing a single place.

Right now this file's Unreachable helper opens a TcpListener on loopback port 0, reads back the port it was given, stops the listener, and sets WebRequest.DefaultWebProxy to a WebProxy at 127.0.0.1 on that closed port. StartTests.CutNetwork does exactly the same thing. Many other test classes call StartTests.CutNetwork, so they depend on an unrelated test class for a basic test utility. I want the helper in TestPhone, next to Ensure, Home and Open, which every test already uses.

So I move CutNetwork into TestPhone, together with the System.Net and System.Net.Sockets usings. I delete it from StartTests, drop the duplicate body here, and point every StartTests.CutNetwork caller at TestPhone.CutNetwork. Unreachable keeps its try/finally around act(). Behaviour stays the same, so no new test is needed. The existing offline tests still have to pass, and that shows the proxy is cut and then restored as before.